The list-edit dialog signals that OK saved the list through a public field called IsC. Nobody can tell from that name what it means, so callers that decide whether to reload a list read poorly. The field should have a name that plainly says the list was saved.

FormEditList edits a list stored in a file. It keeps one item per line, or, when IniKey is set, a comma-separated value under IniKey in [IniSection] of an INI file. When OK writes the list, the dialog sets the public bool IsC to true and closes. Callers check it after ShowDialog to decide whether to reload. Two handlers in the JalnoTra form do this: one reloads cmbPrinterName from the INI "PL" key, and the other reloads cmbFactoryInfo from Path1. The name IsC is unclear. Even the summary comment and a caller's comment have to explain it.

I'm renaming the field to IsSaved. I'm keeping it a public field and not turning it into a property or a DialogResult, because callers already read it directly and the meaning stays the same: it starts false and becomes true only after a save. Every reader has to change with it, so both handlers and their comment get updated. I also need to search the project for any other use of IsC. A test should check that IsSaved stays false when the dialog closes without OK and becomes true after OK saves.